Document types are referred to by several spellings of the same `TipologiaDocumento` member, such as `Ddt`, `DdT` and `DDT`. The enum should have a single name for each type, and every reference should use that name. Otherwise code that checks for delivery notes can fail to compile or can disagree about which documents count as delivery notes.

The accrual/deferral period column is shown only when three things hold: the cost-allocation module is enabled, the document is neither a delivery note nor a credit note on delivery notes, and there is at least one line. Here the delivery-note exclusion compares `Entity.TipoDocumento` against `TipologiaDocumento.Ddt`. Elsewhere the codebase already tests `TipologiaDocumento.DDT` for the same kind of document. Other places are being moved to single names too, for example `Documento`, `Fattura`, `DocumentoTrasporto` and `FatturaDiAcconto`. So `Ddt` should become `DDT`. I keep `NCCommercialiDdt` and the module check exactly as they are.

It is unclear whether `Ddt` and `DDT` currently share the same underlying value. If they do, renaming is the right fix and behaviour stays the same. If they don't, this change alters which documents hide the column, and I need to check that against the enum definition first. After that I will search the whole project for any remaining `Ddt` or `DdT` references. A test should confirm three cases: a `DDT` document hides the column, an `NCCommercialiDdt` document hides it, and an ordinary invoice still shows it.